Accepting a legendary (rarity 5) knight from the gift box records the unique-knightage achievement progress in the wrong place. The client calls the elite-knightage save, so the server's UniqueKnightage achievement stays at zero and EliteKnightage is changed by mistake. A legendary gift should count only toward UniqueKnightage, leaving EliteKnightage untouched.

In PlayerData, Save_Achvmnt_UniqueKnightage_NET reads Achivement_value[16] and the UniqueKnightage reward milestones. But it passes them to MDNetwork's WebRequestSaveELTKNGHT, the elite request. The local counter is right; only the network save goes to the wrong achievement, so the unique count overwrites the elite one on the server. The fix is to call WebRequestSaveUNQKNGHT there with the same arguments. I am not adding any mapping elsewhere, since the bug is just this one call. WebRequestSaveUNQKNGHT probably exists next to the elite request in MDNetwork, but I still need to confirm that and how the fake server maps it.

The store tests can pin this down. I push a gift for a rarity-5 swordsman (charID 1) into the account's ServerGifts, open the Gift panel and wait for slot1 to show "swordsman", then accept it. Then I wait until UniqueKnightage_value reaches 1 and assert that EliteKnightage_value is 0. Checking both fields catches the elite counter being written by mistake as well as the unique counter never being written.